The byte buffer API is being renamed across the project. Segment "Skip" becomes "Slice", reader Position and Capacity become Position2 and Length, and the buffer accessor becomes GetBufferView. The chunk reader still uses the old Skip calls and needs to follow so everything compiles consistently with the same behaviour.

The chunk reader advances two segments with Skip. Inside the read loop, currentBuffer moves forward by bytesRead. After the loop, outputBuffer drops the currentByteCount bytes that were just wrapped into the state update, so the unread tail goes into the new ReceiveBufferState. Elsewhere the single-argument tail operation is now Slice(n), as in ReadRemaining(input).Slice(total) in the message deserializer. So Skip is the old name, and this file has to move to Slice to keep building against the renamed segment type.

The semantics have to stay identical. Slice with one offset must return everything from that offset to the end, exactly as Skip did, not a zero-length or fixed-size piece. The stateUpdate already uses the two-argument Slice(0, currentByteCount), so the two overloads sit side by side here. I still need to confirm that the one-argument overload exists and returns the remainder.

A test should read a chunk smaller than the buffer and check two things. The state update must hold exactly currentByteCount bytes. The stored tail must begin right after them, including when bytesRead reaches the buffer's end.